There is no test showing that an LIS result carrying WBC, HCT and PLT for a sample is accepted, so that the CRP correction has the values it needs. The wanted outcome is a test proving that such a result refreshes the sample, so that regressions in LIS matching surface.

The existing tests set up configuration with StartConfig and build samples with NewSample. Nothing yet pins down what happens when an LIS result supplies the raw WBC and HCT together with the PLT that the CRP correction relies on. From its use here, sample.Match(lisId, parameters) returns a MatchLisResult. I want a test asserting that a Parameters set with these three values, matched against a fresh sample with WBC 6.5, returns Refreshed. If it returned another value, the CRP correction would probably never see the LIS values.

I build each ParamObject with a small local lambda that takes the name, value and unit. It fills the three value slots with the same number, sets every flag to ParamFlag.None and sets the last two arguments to 0, which keeps the test readable. I use ParaNameWords constants for the names, not literal strings, so the test follows any renaming. No production code needs to change. The test only records behaviour I expect to hold. If it fails, the matching logic still needs a look.